In the level setup, a ship's Health is written once by a general rule and then overwritten for RamirezDestroyer. This double assignment makes the starting health of each ship type hard to see at a glance. Each type's starting health should be readable from one assignment, with gameplay values unchanged.

Right now the ship builder sets "Health" to 60 for VayneManOfWar and 10 for everything else. Then, inside the RamirezDestroyer branch, it sets "Health" again to 20 and raises the rigidbody drag to 2. The end values are right, but anyone reading the first Set call would take Ramirez for a 10-health ship. The comment explaining the 20 and the drag also sits between two statements that disagree.

I want to fold the Ramirez case into the single Health expression as a chained conditional: 60 for Vayne, 20 for Ramirez, 10 otherwise. The Ramirez branch then only keeps the drag change. I'm keeping the explanatory comment directly above these lines. The other field assignments stay untouched. A test should confirm that Vayne gets 60, Ramirez gets 20 with drag 2, and any other ship type gets 10 with its drag left alone.